The validator's option accessors have names that say nothing about the command-line options behind them (IsPending, IsSaved2, IsFinal2 and similar). That makes it hard to tell which option turns on which check. I'd like every accessor named after its option, so that -fris, -usgaap, -import and the rest can be traced straight to the checks they gate. Validation behaviour should stay exactly the same.

In this validator, the two duplicate-fact codes are gated on the data access. The one recorded first is gated on IsPending(), and 60512 is gated on IsSaved2(). The document loop processes saved documents only when IsFinal2() is true. In setFlag, -fris sets IsPending, -usgaap sets IsSaved2 and -import sets IsFinal2, so the names hide what each check depends on. I'll rename each getter/setter pair on the data access after its option: IsFris, IsUsGaap, IsImport, IsXbrl, IsFrta, IsDimension, IsIxbrl, IsInconsistency and so on. Then I'll update setFlag, the thread start-up and every validator call site together. I could add alias wrappers, as LocalDao already does with IsValidateRegistered, but that would keep the misleading names around. I rename instead.

The trap is that Document also has an IsSaved2(). That one is the document's own state, not the -usgaap option, so it stays as it is. A blind text replace would break the document filter. Comments that still mention IsFinal2 probably need a refresh too. Tests should confirm that behaviour is unchanged. With -usgaap, 60512 is recorded. With -fris alone, only the other duplicate code is recorded. With -import, saved documents are no longer skipped.